The three event battle scenes (ranking, rescue and weekly) have no automated coverage, so a regression in how they finish or report back to the game server would go unnoticed. I want tests that run a short battle in each scene against an active event served from a canned answer file. Each test should confirm that the battle ends on its timer and shows its result screen. Ranking and rescue battles should send their end-of-battle events carrying the event map and name, plus their points or spawned troops. The weekly battle should keep a completed recording of the troops placed.

The test class already exercises ordinary battles by booting the game with a troop inventory, running console commands such as clicking a troop button and touching the map, and then asserting on the screen dump in Output and on the request Log. Nothing drives RankingEventBattle, RescueEventBattle or WeeklyEventBattle. Those scenes probably depend on an active event returned by GET_ACTIVE_EVENTS and on GameConfig's eventMap and eventName, so a plain Boot cannot reach them.

The three scenarios share almost all of their setup, so I'll put it in one helper that takes the scene, event type and event name. It writes an answers.json whose GET_ACTIVE_EVENTS reply lists one event with map ev1 and a gold reward. It copies scenario_001.json in as ev1.json so the map loads, and it points GS_ANSWERS at the answer file. After booting with five buna, it sets the GameConfig event fields, loads the scene and sets maxBattleDuration to 3 on the scene's controller so the battle ends quickly. It then places one troop, waits past the duration and dumps the screen. The helper checks the shared result label, acquired gold of 0, and returns the log text for the per-scene assertions. The controller name is built from the scene name, which assumes each scene's controller follows that pattern. That is worth confirming.

For ranking I'll check the +0 battle points label. I'll also check that RANKING_BATTLE_END carries eventMapCode ev1, the event name and a starting ranking point of 0, and that RANK_EVENT_UPDATE is sent. For rescue, the RESCUE_BATTLE_END event should carry the map and name. Its spawnedTroops should be a JSON string inside the payload recording one buna, so the escaping in the expected text needs care. For weekly there is no server event to check. Instead, the battleInstance recording in PlayerPrefs should mention the buna troop type and be marked complete, which shows that ending on the timer still finalises the recording.

One edge case: the environment variable and the data folder files persist across the run. DataFolder is probably per-test, but I should check that GS_ANSWERS doesn't leak into other tests. If it could, the variable needs resetting. No production code changes are needed unless one of these tests exposes a real fault.